The hotkey helper in ScreenSnapr is hard to read because of magic numbers and an oddly named parameter. The RegisterHotKey import calls its key argument "vlc". Dispose compares the handle against a cast zero. Modifier conversion adds raw hex values. These should read clearly, with no change in behaviour.

This is a readability pass. The code already works. The P/Invoke declaration for RegisterHotKey names its last parameter "vlc", and that name is unclear. The value is a virtual-key code, so "vk" describes it. Renaming a parameter on an extern declaration does not change marshalling. Callers that pass it positionally are unaffected. I should still check whether any caller uses the named-argument form "vlc:". In Dispose, comparing Handle against IntPtr.Zero means the same as comparing it against (IntPtr)0 and reads better.

The modifier loop adds 0x20000, 0x10000 and 0x40000 for MOD_CONTROL, MOD_SHIFT and MOD_ALT. These are the numeric values of Keys.Control, Keys.Shift and Keys.Alt. Casting those enum members to int yields identical sums, so the Keys value produced is unchanged. I'm keeping the additive style rather than switching to bitwise OR, so the arithmetic stays the same. A test would pin each modifier combination to the same Keys value as before.